With two armor plates damaged on the same face, Repair All Armor mends both but charges the hold's minerals as if only one were being mended. Each repaired point on every plate should be paid for from the repair budget.

In the repair pass, the loop walks every installed armor piece at location i. For each piece, it tops up "cen" by ArmorRepairPerTick whenever that piece is below its "MaxArmor", then decrements RepairArmorAmountAllowed. The only test on each piece is armorAtLoc < maxArmorAtLoc. The budget is probably checked once for the face before the loop. So once the first plate spends the last allowed point, the second plate is still mended and the counter goes below zero. That point is never bought with minerals.

My fix is to add RepairArmorAmountAllowed > 0 to the per-plate condition. Each plate then needs a remaining budget point of its own. I prefer this to breaking out of the loop when the budget is used up, because it keeps the loop's shape and reads plainly. A plate that is skipped is simply handled on a later tick.

The test should take a ship with two plates and damage both by 10 on face 2. It should then click Repair and Repair All. It should assert that both plates return to max and that at least 20 minerals were spent, with no errors logged.